On Mono, opening the Admin pages for Departments, Group 1, Group 2 and Shifts, or adding an entry through their New dialogs, fails with an error. On Windows the same steps work and the new entry is listed. These pages should behave the same on Mono.

dgSetVal currently writes pValue into the named cell of any row it is handed. That includes the new-entry row of a grid bound to a DataSource. On Windows that write quietly does nothing, because the new-entry row holds no bound item. Mono's cell write throws instead, for want of an item. The Admin pages probably reach that row when they fill or refresh their grids through this helper, and that would explain the errors on Mono.

I'll guard the helper itself, not each caller. It should skip the write only when the row IsNewRow and its DataGridView has a DataSource. Unbound grids and normal rows keep today's behaviour. A try/catch would hide real failures, and checking at every call site would be easy to miss. The test should open each of the four pages, add "Night" through the New dialog, expect no message box, and find exactly that one name listed in the grid.